The in-game submenu can get stuck. If it is opened or closed while the level's camera view has not finished, it records the new state but does nothing, and later presses are ignored. A request made too early should leave the menu untouched.

Right now both `hide()` and `show()` set `shown` first. Then, once `completed` is reset, they return early when `App.mainCameraMovement` is null or has not `endedView`. So a press during the camera's fly-over flips `shown` but never runs `App.restoreViewAuto()`/`App.gameMenuView()` or the `apply()` coroutine. The next real press hits the `shown == true` (or `false`) guard and returns at once, so the menu is out of step with what is on screen. I also need to check whether an early call resetting `completed` for nothing causes harm.

The fix is to move the two camera checks up next to the `shown` guard, before any state is touched. An early call then has no effect, and a press after the view ends works normally. I could instead queue the request until the view ends, but nothing in this class suggests callers want that, and dropping the press is the simpler choice. A test should press pause before `endedView` and check that nothing changes. It should then press after `endedView` and check that the menu opens and later leads back to the main menu.